Tidy up the Init method of the COM event-wrapper class so it reads cleanly. It carries a stray blank region at the top of the namespace, a redundant default initialisation of an out variable, and a pointless self-cast. Behaviour must stay exactly the same; this is purely a readability cleanup.

Init looks up the connection point for the __XMLCheck event interface. It declares tempConnectionPoint, passes it as an out argument to FindConnectionPoint on m_ConnectionPointContainer, assigns it to m_ConnectionPoint and creates m_aEventSinkHelpers. The local is first given default(IConnectionPoint), which does nothing, since an out parameter is always assigned by the callee before the local can be read. The later cast to IConnectionPoint converts the value to the type it already has. Both make a reader wonder whether something subtle is going on. I'll drop the initialiser, drop the cast, and remove the empty lines just inside the namespace.

The control flow stays the same. A failure HRESULT from FindConnectionPoint still comes back as an exception before any assignment happens, so the comment about add_ throwing still holds. No other code needs touching. No new test is needed beyond making sure it still compiles and existing event subscription still advises and fires as before.